The player harness exposes app pausing and resuming as public entry points, and the page-message helper returns a success flag that callers shouldn't rely on. Pause and resume should be driven only from inside the player. Page should just deliver the message, or report that no web view is open.

Pause and Resume each guard on s_Paused and replay Unity's sequence: focus lost then paused, or unpaused then focus gained. Because both are public, any caller can drive that lifecycle directly. Nothing in this file stops outside code from sending it in an order the player does not expect. I am making both private, so they can only be triggered through the player's own paths. Other files probably call them, though, and that still needs a look. Any outside caller will stop compiling and has to go through whatever public route the player offers instead.

Page finds the last open UniWebView, prints "page: no web view is open" when there is none, and otherwise adds the uniwebview:// prefix when the message lacks "://". Today it returns bool. The printed line already reports the missing-view case, so the flag adds nothing, and I am changing Page to return void. Any caller that tests the result has to change. A test should check that Page delivers a prefixed message and that it prints the message when no view is open.